In the credits menu, the method that builds each credits line keeps the label it creates in a local variable called `uiLabels`. The plural name reads as though it holds a collection, yet it is one label. Anyone reading the positioning and styling code has to stop and check whether a list is involved. I would like the local renamed to a clear singular name so the method reads accurately. Nothing about how credits look or scroll should change: same colors, scales, shadow, vertical spacing and panel registration.

`CreateElement` adds a `UILabel` widget to `_creditsPanel` and sets its font. It then checks `sType` against "Name", "Title", "SubTitle" and "LegalMention". Each match sets the matching color and a uniform local scale from the font-size fields. After that it sets the text, places the label at `_yPos` with z of -1, and applies a black shadow with a distance of (2, 2). It moves `_yPos` down by the label's y scale and registers the widget with the panel. All of this goes through a local named `uiLabels`, which is the only problem. It is plural for a single object, which misleads.

I'll rename it to `label`. That fits the type and the comments that already talk about "each label". I considered a wider cleanup, such as collapsing the four independent `if` checks into an `else if` chain or a switch, or renaming the Hungarian-style `sType`/`sValue` parameters. I'm holding back on both. Restructuring the branches would mix a behavior-neutral rename with logic edits. The comment about unknown types keeping default color and scale describes the current flow, and I'd rather not disturb it in the same step. Keeping this change to one identifier makes review trivial.

The rename is purely local to the method. Nothing outside it can reference the variable, so no other code has to change. I need every use renamed, including the `_yPos` update and the final `_creditsPanel.AddWidget` call. Otherwise the file won't compile. The compiler will catch any I miss. Both comments in the method stay as they are, since they already describe a single label.

There is no new behavior for a test to pin down. If there is any test around the credits, it should confirm that the labels still come out with the same colors, scales, shadow settings and decreasing y positions. An unrecognized type should still produce a label with default styling that advances `_yPos` by its default scale. A quick visual check of the credits screen is probably the practical verification.